When I open a favourite folder that sits inside a personal folder, the file list is right, but the toolbar checks the wrong button. It is treated as if I were in a company or team folder, so "Personal File" is not highlighted. The highlight should match where the folder actually lives.

Right now, after navigating to a parent, the code splits parent.parentIds on '/' and takes parentList[1] as the company id whenever the split gives more than two parts. It then sends that id with Change_FunctionControlState. That first segment is only a company id inside a team folder. In a personal folder nested one level or more, for example under an upper folder, the first segment is just the id of an ordinary folder. It still gets sent as a company id, so the wrong toolbar button ends up checked. The fix is to take that segment only when workSpace is WorkSpaceEnum.COMPANY_SUBSPACE. Every other case sends an empty id, and an empty id lets the workspace's own button be checked.

I'm choosing this over working out the path format per workspace because the rule about parentIds shape already holds for team folders. The real mistake is applying it everywhere else. The short-path cases like "/12" still give an empty id as before. A test should open a favourite folder nested under a personal parent and assert that tsbPersonalFile is Checked.